Custom field values for companies and asset profiles aren't reliably kept per owner. The company page and the asset creation wizard's profile step both save values through CustomFieldProxyService keyed by the owner's ID. Saving for one company or profile must not overwrite another's values, and saving the same owner twice must not duplicate its rows. When a custom field definition is deleted, its stored values should go with it rather than linger as orphans. Both owner types need this behaviour, with a test to keep it in place.

CustomFieldProxyService offers UpdateCustomFieldValues and GetCustomFieldValues taking an owner ID string and a CustomCollectionType, and DeleteCustomField taking the field's ID. The company page and the asset wizard's profile save call these with COMPANIES and ASSET_PROFILES. I need to check that values are stored per owner ID and per collection type, that a repeated update replaces rather than appends, and that deleting the definition also deletes the values under both owner types. The behaviour has no test today, so a regression in any of these would go unnoticed.

I'll write one theory with InlineData for COMPANIES and ASSET_PROFILES instead of two near-identical facts. It creates a real definition in CUSTOM_FIELD_DEFS through NewId with a tagged label, then builds a DataSet shaped like the pages send it: an ID_FIELD column and a DATA column. For owner IDs I reuse the field ID and field ID plus one. That gives two distinct owners without inserting company or profile rows, assuming the service keys only on the string. If it instead validates the owner against a real table, the test needs a closer look.

The test pins down three things. First, owner one still reads "north" after owner two saves "south", which rules out cross-owner overwrite. Second, saving owner two twice leaves exactly one row, checked with Assert.Single over the rows. Third, after DeleteCustomField, owner one's values come back empty. If any assertion fails, the fix belongs in the proxy or its SQL, and the test stays as written.